Calling SetProfile on the user data a second time makes the SDK react twice: the localization, profile-change and timer handlers fire once per call, and play time counts up faster than once a second. Switching profiles should leave exactly one live set of handlers and managers.

Right now SetProfile assigns conditionData.Profile and calls InitProfile. InitProfile subscribes the localization, profile and timer handlers and rebuilds all managers, and nothing undoes the previous round first. Each extra call stacks another subscription. The timer duplication is the one users see: PlayTime advances more than one per tick. Clear already undoes most of InitProfile's work, so the simplest fix is to call Clear at the top of SetProfile rather than write a second teardown path. Clear must run before the new profile is assigned, so it tears down the old profile's subscriptions.

Clear has a gap, though. It never removes the profile change handler. I'll have it unsubscribe SynchProfileId from conditionData.Profile?.IxvotraSystem, and the null-conditional covers the case where no profile is set yet. Clear still dereferences conditionData, which throws if Init has never run, so I need to check that SetProfile is only reached after Init. The order in which managers are cleared I leave as it is. A test should call SetProfile again on a running host, wait until PlayTime changes, and assert that it moved by exactly one.